BuildInterviewResponseTask is one single class definition, so it cannot be extended from a separate source file without editing the generated-looking file itself. We want to add members to this class from another file while leaving this one untouched, which keeps later regenerations or merges simple.

BuildInterviewResponseTask is a plain public class. It derives from java.lang.Object, implements the Task interface, and carries an IKVM Signature attribute that records its generic Java signature. Because it is not partial, C# makes me put every extra member inside this same declaration. That mixes hand-written code into a file I would rather not touch, beyond keeping its existing fields such as the value fixed at construction and used for constructPlayerResponse calls.

The smallest fix is to mark the class partial. Subclassing would also work, but callers that create BuildInterviewResponseTask directly would never get the extra behaviour. The attribute, base type and interface list stay the same, and partial has no effect at runtime. The companion part must match the namespace, type name and accessibility and must not redeclare the base type in a conflicting way. I still need to check whether anything else declares a class with the same full name. A test only needs to confirm that the project compiles and that members defined in the companion file can be reached on instances of the class.